Ticking "Completed" on the container follow-up dialog for an export order does not close that container. The completion flag is always written to the import container records. Export containers need to be marked complete the same way import containers are, so they stop appearing as open.

UpdateCompleteContainer builds an UPDATE that sets Completed = '1' on ROTCont, matched by ROT_No, JOB_NO and CT_NO. The form already knows whether it is handling an import or an export through mType. The table name, though, is hard-coded to the import one. For an export job the update hits the wrong table. It probably matches no rows there, and the export container stays open. The smallest fix is to pick the table from mType: ROTCont when it is "IM", ROTCont_Export otherwise. The WHERE clause and the SqlValue quoting stay as they are. I still need to check whether other queries in this form, or in the list it returns to, assume ROTCont and need the same switch.

The test should drive the export path from the Status Update menu. It records a first follow-up, then a second one with chkCompleted checked. It should assert that both ROTCont_FollowUp rows exist with type EX and counters in sequence. It should also assert that the ROTCont_Export row for that job and container ends up with Completed set.